When two connection lines end at the same house, the boss ethernet view shows or hides the wrong line. The second line to that house never toggles, while the first one is set twice. Each line should follow the progress of its own entry in the houses list, so that every connection displays correctly.

In tick(), each house is visited in the houses loop and its line is picked with lineAnimators[houses.IndexOf(house)]. IndexOf returns the first matching position. So if the same house object sits in houses twice, which happens when two lines end at the same house, both visits resolve to the first index. The first animator gets its "isShowed" bool written twice, and the later animator is never written. The existing comment says lineAnimators is filled in the same order as houses, so the loop position is the right key. A running counter, incremented once per iteration, gives exactly that position. It also drops a linear search on every house every tick. Switching to an indexed for loop would work as well, but a counter keeps the foreach intact.

Nothing else in the tick logic changes. The isAllFull threshold check and the progress math stay as they are. A test should use a houses list with a duplicate entry and check that each animator's "isShowed" matches the progress at its own position. It also needs lineAnimators to be at least as long as houses, because an index past the end would now throw instead of silently reusing a line.